Callers send the repository's edit call operation names in many spellings, such as remove, replace, put, append, merge or update, and they also send offset operations whose names end in "OFFSET". Today Edit only acts on a few exact enum values, so these edits do not take effect. The repository should treat every spelling as the operation it stands for, and an offset should add the given number to each numeric value the path selects. The class summary should also write down the database conventions that the queries depend on.

Right now Edit switches on the raw ZapOperation, starting with AddSiblingInto and SetData. Any other name the callers use, like delete/remove, replace/put or merge, either falls to a case that does not fit it or to none at all. The edit call that takes pos compares with ZapOperation.Delete directly, so a "Remove" spelling misses that test too. I want one Canonical mapping in the other part of the class. It turns a name containing delete/remove into Delete, replace/put and the ReplaceAtData/ReplaceSpecific names into ReplaceAtData, NullData into NullData, and everything else into SetData. Edit then switches on Canonical(operation), and the edit call with pos uses the same mapping. This beats adding a case label for every spelling, because I don't control how many spellings the callers invent.

Offset operations are not merges at all, so Edit checks IsOffset first and routes them to Offset. Offset parses data as an integer and adds it to every leaf the path selects whose text parses as an int. It skips leaves that are not numbers and returns false when nothing matched. Tests should pin a spelling variant of delete, a replace via "put", and an offset applied to numeric leaves. I'm also expanding the class summary with the directory, endpoint-username, ab_inherit, comments and __config#A/B conventions, because the tree and sync code rely on them.